The tree view model for the left devices panel has picked up a "device detail" handler and a "device switch state" handler from a companion file that is left out of the build. The switch-state handler registers a fresh listener on every click, so replies can pop up several message boxes. These stray members, and the usings they pulled in, should go, so the class holds only its own behaviour. The same cleanup is happening in other view models.

At the end of the view model, after the last region, there is a block whose header says it holds members carried over from CarAITreeVMAbstract.2.cs, a file left out of the build. DeviceDetail opens a DeviceDetailWindow for SelectItem. DeviceSwitchState calls EventMgr.AddListener for S_GetCarSwitch each time and then posts a request tagged "treeEvent", but nothing ever removes that listener, so callbacks stack on repeated clicks. The usings for CyveNo.Config, CyveNo.Device, CyveNo.Event, CyveNo.Function and CyveNo.SaveData at the top probably exist only to serve this block.

I am removing the block and those usings rather than fixing the listener in place, for example by removing the listener before adding it again. The header says these members come from a file kept out of the build, so they are not meant to be part of this class. Other view models and controls are getting the same treatment, with their carried-over blocks and extra usings stripped.

There are things I still need to check before building. Any XAML Click bindings or code that call DeviceDetail or DeviceSwitchState on this view model will break and need another home. I also need to confirm that CallBackGetCarSwitch, which the block refers to, is still used somewhere or can be cleaned up, and that no remaining code in the file relies on the dropped namespaces. A compile of the project is the main check. A test should pin down that clicking switch state many times never leads to more than one reply handler running, wherever that handler ends up living.